When a second device's identity check fails during online initialisation, the driver shows an error message with that device's revision. The message currently comes up on whatever thread raised it, not on the thread that created the DTM. It should appear on the frame's GUI thread, where the user can close it. The test for this case should expect that.

Today the test waits up to 30000 ms with SpinWait for any open form titled "DeviceDriver". It reads Application.OpenForms under a try/catch, because the collection can change while the init thread opens and closes its progress window. It then closes the form through Invoke, since that form lives on another thread. Only after that does it assert that oOtherDriver.WaitForOnlineInitialisation returns false. Now the SDK manager is moving its user-interaction windows onto the GUI thread: _ctlGui is created in the constructor, and MessageBox invokes onto it. So the message box is modal on the test thread, which created the DTM. The old approach no longer fits. Invoke from the test thread onto its own modal form would be wrong, and the message only shows up once that thread pumps messages.

So I reorder the test. First I assert that initialisation reports failure, then I pump with Application.DoEvents inside SpinWait. A WinForms Timer ticks every 100 ms on the test thread and runs inside the modal message loop too. It finds the "DeviceDriver" form whose InvokeRequired is false and closes it, acting as the user. The timer is stopped after the wait. The test should show that the form is owned by this thread, and that FFIdentCheckResult then reads "4".